Download progress is only reported once, after the whole transfer has finished. Subscribers to the download progress event therefore get no updates while a large package is downloading, and a progress bar sits still until it suddenly jumps to complete. Progress should be reported during the transfer each time the byte count grows, with each report carrying the running count, the total size and the current speed. A transfer that was already fully reported should not end with a duplicate report. An empty download should still produce one report before the finished event.

Right now the download routine hands libcurl ReportDownloadSize as its progress function. That keeps the downloader's byte count up to date, but nothing reaches the callback until the transfer is over. Then one ReportDownloadProgress call is made with the final count, the total and the speed, followed by ReportDownloadFinished. Subscribers never see intermediate progress.

I'll wrap ReportDownloadSize in a lambda that still calls it and returns its result, so curl's abort behaviour is unchanged. After that call, if the count it wrote through fileLen is larger than the last value reported, the lambda queries CURLINFO_SPEED_DOWNLOAD from the handle and calls ReportDownloadProgress with the new count, dltotal and that speed. Curl calls the progress function often, including when nothing new has arrived, so the "only if it grew" check keeps subscribers from being flooded with duplicate reports. The lambda has to capture the handle, so `curl` is declared null before the delegate and assigned from curl_easy_init afterwards. The existing GC.KeepAlive(progress) still keeps the delegate alive for curl's sake. The final report afterwards should only fire when it adds something: either nothing was reported at all (an empty body), or the downloader's last count differs from what the callback reported.

The test needs a server that withholds the second half of the body until the first progress event arrives. That way at least two progress events are guaranteed. It should check that the event sequence is begin, two or more progress events, then finished, and that the sizes strictly increase. Every event's total should equal the package length, the last size should equal the package length, the last speed should be positive, and the file contents and response code should be correct.